The beam's line renderer does not start at the weapon. When the weapon sits at a non-zero local offset, or its parent is rotated or scaled, the visible beam begins somewhere else. The beam should always start exactly where the raycast starts.

In BeamController the ray is built from gameObject.transform.position along transform.forward. The line's first point, though, is set to transform.TransformPoint(transform.localPosition). That expression treats the object's local position as if it were a point in its own local space and transforms it again. The local offset is applied twice, and it is also distorted by the object's own rotation and scale. So the line only matches the ray origin when localPosition is zero. The weapons in the test scene are now placed at ±1 on x under the body, which makes the mismatch show.

The right start point is simply transform.position. It is already in world space and it is the same origin the ray uses. I need the same fix in both the hit branch and the miss branch. The endpoints, hit.point and ray.GetPoint(100), are already in world space, and the damage messages stay the same. A test should place a beam under an offset, rotated parent and check two things: that line position 0 equals transform.position in both the hit and miss cases, and that position 1 equals hit.point or the far point.